The Remote Installer's server window has a database label in each workgroup's header. Its context menu offers "Execute script", which runs a .sql file on the database one batch per GO. It asks the user to confirm first and reports when it is done. Nothing tests this end to end today. A regression could silently stop scripts from running, or run only part of them. We want an end-to-end test that drives the real server window the way a user would, confirms the prompt, and checks that every batch of the script reached the database.

The existing UI test, AgentAndServerMeetOnLoopbackAndTheVersionSentIsUnpackedBy003, does all of its setup inline. It builds a temporary root holding a "Remote Installer" folder and copies the built RemoteInstaller and AutoInstaller files into it. It starts mono on "Remote Installer.exe" with the server argument and MONO_IOMAP removed. It polls xdotool for the "Remote Installer - Server" window, then waits for the server log 55_Log.log to contain "Received new Client Connexion" and sleeps five more seconds. In its finally block it kills the process and retries deleting the root, because the closing program still writes logs after its window is gone.

A second test for J59 needs the same installation, the same server start and the same cleanup. Copying all of that would duplicate the MONO_IOMAP explanation and the log polling. So I pull the setup into Install, which returns the Remote Installer folder and passes the root out. StartServer starts the process, returns it and passes the window id out. Stop does the kill and the delete retries. The first test keeps its own steps: the "Auto Installer" and "Remote Installer" shell stubs, chmod, and the restart mark. Only the shared steps move. The agent connection wait stays inside StartServer even though the database test may not need the agent. Probably it also helps because by then the window is fully laid out, and one helper is simpler than two.

For the new test, the script inserts a unique Parameter row keyed "J59 " plus a GUID. A second batch, after a GO, updates that row's value to '2'. Reading back '2' therefore shows that both batches ran in order. With a single statement, a split on GO that dropped batches would go unnoticed. The unique key keeps the test from clashing with other rows. The test deletes the row once it has checked it, so repeated runs leave the database clean. The connection assumes a local IPDirector database with sa and an empty password, the same one the program probably uses under the test setup; that needs a look.

The awkward part is reaching the label. It sits at the right of the workgroup header, beyond the window's initial width, and xvfb-run's screen is 640 wide. So I widen the window with windowsize and read the label's X from getwindowgeometry --shell. Then I move the window left by that amount so the label lands near x=100, and search for the label again after the move. Then I right-click it, choose the sixth menu entry by keyboard with five Downs and Return, and click into the "Script" group's path field. I type the script path and click Execute, then YES. Finally I wait for the "Execute database script" message.

WaitForWindow searches with --onlyvisible and gives up after 60 tries at half-second intervals, asserting with the name that did not show. That way a failure says which step broke, instead of clicking on nothing. The fixed sleeps around the move and the right-click are there because the window geometry and the menu settle asynchronously.

The test pins down three things: the confirmation is shown, and Yes leads to execution; every GO-separated batch runs in order; and the user is told the script was executed.